When several agreements of the same kind (scheduled, regular, or transfer investments) are combined, the applicable-funds dictionary only holds each fund's raw split as entered on its own agreement. The splits are not weighted by how much is invested under each agreement. If the same fund appears in more than one agreement, the build throws. What is wanted is one combined view: each fund appears once, matched by its fund ID, and its value is its share of the total invested amount across the matching agreements, as a percentage. That way figures derived from it reflect the real blended allocation.

Today the three builders each clear `_applicableFunds`, then walk `_agreementList`. They filter agreements by the type of `InputParameters`: scheduled only, transfer only, or neither scheduled nor transfer. For each match they call `LoopThroughFundsAndAddApplicable`, which does `_applicableFunds.Add(fund, fund.FundSplit.Split.Value)` for every applicable fund. That causes two problems. First, an agreement with a small amount contributes as much as a large one, so the values are not a meaningful combined allocation. Second, the dictionary is keyed on the fund object. If the same fund is reached twice, `Add` throws. If two equal funds come in as different objects, they would sit as separate entries.

My fix is to accumulate amount-weighted values and normalise once at the end. Each fund now contributes `InvestmentAmount * (Split / 100)`. I look for an existing entry by `CoreFundInfo.Id` using `FundInList`, which I expect to already exist in the class. I still need to check that it returns null when nothing matches and that it compares IDs the way I assume. If there is no entry, I add the fund with its weighted value. If there is one, I add to that entry's value. Each builder also sums the `InvestmentAmount` of the agreements it accepts. After the loop, a new private helper turns each entry into `value / total * 100`. The helper iterates over a copied key list, because it reassigns values while it loops.

I could have averaged the raw splits, or normalised inside the loop helper. Averaging ignores the amounts, and the amounts are the whole point. Normalising inside the helper is hard because the helper sees one agreement at a time and does not know the total. Keeping the sum in each builder, next to the filter that decides which agreements count, keeps the denominator consistent with the numerator.

Edge cases. `Split` appears to be nullable, so the weighted product can be null. I coalesce it to 0, so a fund with no split adds nothing. It is still listed if it is new. If the total is 0, the helper returns early, so there is no division by zero. In that case every stored value is already 0, since each one is the amount times a fraction. The first object seen for a given ID becomes the key, and later duplicates fold into it. Funds that fail `IsFundApplicable` still count toward the total through their agreement's amount. So in a restricted fund group the percentages are shares of the full invested amount and will not necessarily sum to 100. That appears to be what "percentage of total amount" means here.

Tests should cover these cases. Two agreements with different amounts sharing a fund ID should merge into one entry whose value is the amount-weighted percentage, and building should no longer throw. A single agreement should reproduce its raw splits. All-zero amounts should leave the values at 0 without an exception. Each of the three agreement filters should add only its own agreements' amounts to the denominator.